When a level is replayed partway through a wave's music fade, the fade does not start over. If the player loses while the music is fading toward the super-round variation and presses Space to replay, the new run picks up the old fade part-way through. Reaching the same round again then brings the variation in early or at the wrong moment. Each start of a level should reset the wave music, so that every run has the full fade before the variation comes in. Level seven's music and boss count should also be covered by a test.

The problem sits in how a level starts. LevelManager's start path runs Logic.InitAvg when the story is needed, then Logic.Init, sets IsInGame, starts the Tick coroutine and sets Progress to 1. Nothing in that sequence touches the AudioVariation singleton, which drives the wave music variation. It is a TMonoSingleton, so it probably lives across a replay and keeps its fade state. A replay that begins mid-fade therefore inherits a fade already under way. The fix I want is one call to TMonoSingleton<AudioVariation>.Instance.ReStartAudio() right after Logic.Init, with a short comment saying the variation starts over with the level.

I am putting the reset in the level start rather than in the replay handler. Every way into a level goes through that start path: a fresh start from the selector, a replay from the game-over screen, and moving on to the next level. Resetting only on the Space key would miss the other two. It would also leave the music depending on which route led into the level. I still need to confirm that ReStartAudio is safe on a first start, when nothing is playing yet. I also need to check that it does not clash with whatever sets the level's base clip during Logic.Init.

The test has to reproduce the timing exactly. Using the known-enemies setup, it kills enemies until CurrentRound reaches 3, which starts the fade. It waits 1.5 s and dispatches EnemyEvent.EnterTarget with 10 to lose the level. It waits 1 s more, presses Space, and goes through trap selection and preparation again. It then kills enemies until round 3 once more. At that point the full fade has to run again. After 2.5 s the clip should still be "level7". After a further 1 s it should be "Level1_SuperRound". Those two checks on either side of the 3 s mark pin the behaviour down. With the old state carried over, the variation would already be playing at 2.5 s.

To make that test readable, the test file needs some restructuring. The settlement test already has a loop that kills every live enemy and advances 0.5 s per step, capped at 150 steps. I am pulling it into a KillEnemiesUntil helper that takes a stop condition, and raising the cap to 300. The new test runs two full stretches up to round 3, each in its own call with its own count of steps. The settlement test keeps its own checks on the super-round music, the 0.1 time scale and the settlement panel, and returns once the panel is found.

The old Start helper always clicked a level and then a ModeSelector toggle. That fits level 1 but not a replay, where the selection screens are skipped and only trap selection and preparation come back. It also does not fit levels where I do not want to assume a mode toggle. I am therefore narrowing Start to the common tail: pick the first trap card, press Start, wait 0.5 s, and press PreparationView's Start. The Play helper keeps the level 1 and mode clicks inline. The level 2 story test clicks Level2 and the start button itself, then calls Start.

With Start narrowed, level seven can now be covered too. A test unlocks level 7, loads the main menu, picks Level7 and starts it. It then checks three things: the background clip is "level7", the TreeManController boss is parented under "EnemyRoot", and EnemyLeft is 1. This pins down that the level plays its own music and that the boss counts as the single remaining enemy.